The custom actions that look for an old HPIP install under the HKLM Uninstall registry keys open those keys writable. When the process lacks write rights there, they fail, log an error and return empty or 0. These lookups only read values, so they should work without write access.

Two lookups in these custom actions open HKLM keys with OpenSubKey(..., true). One is the main Uninstall key, MainUnInstallRegistryKey, in the code logged as ExistOldHPIP. The other is the per-product key at p_GuidPath, logged as UninstallationHPIPType. The existing comment admits the cost of this. Opening writable needs write rights under HKLM, and a refusal throws. The outer catch then logs it, and the caller gets an empty string or a result of 0. That looks the same as "nothing installed," so detection silently fails when the process lacks those rights.

The fix is to pass false, opening both keys read-only. I'll still check the bodies of both using blocks to make sure nothing calls SetValue or DeleteValue on these handles, since a read-only key would throw on a write. A missing key still comes back null and lands in the same catch. I'll update the comment to match. A test should confirm both lookups return real values when run without write access to HKLM.